When items are copied in from another list, each new item is reported with its position in the source list, not where it now sits in this list. If this list already has items, anything that tracks positions through that notification gets the wrong index. Each appended item should be reported at its actual new index here.

Today `ParseHundreds` walks `MainMenu` and makes a copy of each item with `CaptureOfThis` using `CharacterClass`. It adds the copy to `HandlerBMock`, then calls `GetTaskWebLink(AddedItem, i)`, where `i` is the source index. That only matches the item's real position when this list starts out empty. Any existing items shift every appended copy, so the reported index is wrong. The doc comment even describes the source-index behaviour, so it needs to change too.

I want to report `AbsolutePath-1` right after each `Add`. That assumes `AbsolutePath` is the current count of `HandlerBMock`, which I still need to confirm. I prefer this over taking a starting offset before the loop and adding `i`. The loop is nested inside a condition, so some source items may be skipped, and offset-plus-`i` would then drift. Reading the count after each add is always exactly the last slot. I should also check that overrides of `GetTaskWebLink` expect an index into this list. A test should append into a list that is not empty, ideally with some items skipped, and check that each reported index points at the added item.